When a question's tip has no ".mp3" audio, the G5 (and G6) question screen can still hold the previous question's tip clip. For an "S" type question it may then crash reading that clip's length. A question without tip audio should load and move on to its question normally.

Right now the setup code looks for ".mp3" in the tip string. If it finds one, it sets Soundcon.questip to the matching AudioClip from Assetresource.mResources. Otherwise it leaves the field untouched. So a question with no tip audio keeps whatever clip the last question set, and the old tip can play again. On the first question the field is probably still null. Later, for qtype "S", the code builds an iTween.RotateTo whose "time" is Soundcon.questip.length, with "playques" as the oncomplete callback. With a null clip that throws, and playques never runs.

My fix has two parts. I clear questip to null whenever there is no ".mp3". Where the length is read, I fall back to 0f, so the tween finishes at once and playques still fires. I could skip the tween when there is no clip, but that would need a second call path to playques; the zero-time fallback keeps one route. Soundcon.playquestip probably needs a look to check it handles a null clip. The G6 controller has the same pattern and needs the same two edits. A test should load an "S" question without audio right after one with audio, then check that no stale clip plays and playques is reached.